When an RCUIInterfaceBase wrapper is built with delayed loading, its invoke window is created in the constructor. It therefore belongs to the constructing thread and not to the thread that later calls DelayLoad. Calls are then marshalled to the wrong thread. A delay-loaded instance should tie call invocation to the thread that actually finishes initialisation through DelayLoad.

Right now the constructor always assigns the InvokeCalls property. The comment says that setter creates the invoke window when invoke is enabled. The window is made on whatever thread runs the constructor, even when bLoadImmediately is false. DelayLoad's own comment says it finishes init "using info set based on new caller thread", but the window already belongs to the old thread. So InvokeRequired checks on m_InvokeWindow answer for the wrong thread. The fix is to wait until DelayLoad to create the window on the delayed path. In the constructor I only store the flag in the m_bInvokeCalls backing field, which skips the setter. DelayLoad then assigns InvokeCalls = m_bInvokeCalls before Init, so the window is created on the calling thread. The immediate path keeps using the setter in the constructor.

I need to check that nothing reads m_InvokeWindow between construction and DelayLoad. The InvokeRequired-style check short-circuits on InvokeCalls, and that getter probably reads m_bInvokeCalls. If so, it could be true while m_InvokeWindow is still null, and a call made before DelayLoad would throw. I'll update that comment to name DelayLoad, and review whether callers can hit it early. A test should construct the object on one thread, call DelayLoad on another, and assert that the window belongs to the second thread.